When this simulation routine stops stepping through property points early, it can return a continuous state taken from a point it never processed, paired with the time of an earlier point. The returned state should always match the returned time: the last processed point, or the input state if none was processed.

The loop over propertyPoints advances state and records lastDelay = cp.Time for each point it handles. It breaks out when rs.IsDone. The part of the loop body before OnAfterDelay probably has other exits too. Afterwards, the routine rebuilds the returned state by indexing propertyPoints with n, or n - 1 if the loop ran to the end.

When the loop leaves before handling point n, that index picks the next, unprocessed point. The time and the state then disagree. If it leaves at n = 0, the routine returns the first point's state with a time of 0, instead of the state it was given.

Rather than fiddle with the index arithmetic, I will keep a lastState that starts as continuousState and is updated right beside lastDelay. Time and state then come from the same point by construction. This covers every exit path, including a normal finish, where it still gives the final point as before.

A test should cover three cases. First, an early stop must return the state of the point whose time is returned. Second, a stop before any point is processed must return (0, the input state). Third, a full run must be unchanged.